Local variables in the plane animation and cloud pooling code have vague, underscore-prefixed names such as `_obj` and `_aux`. They do not say what the variable holds, and they look like private field names. Readers have to trace each type to follow the logic. The names should describe their contents, and behaviour must stay exactly as it is.

In `InstantiatePlane`, the instantiated graphics prefab's `PlaneVisuals` component goes into a local called `_obj`. That local is then used to reset the local position and rotation, hide the jet fire, toggle lights based on `GetHourOfDay()`, disable the shadow, and queue the game object for destruction. Nothing is wrong at runtime. The problem is that `_obj` suggests a generic object when it is really the visuals component, and the underscore prefix reads like a field convention. Renaming it to `planeVisuals`, after its type, makes every later call read naturally. I'm keeping it a plain rename rather than also restructuring the if/else around `TurnOnLights`, so the change stays purely about naming.

The same convention appears in the pooling code, where `_aux` holds a freshly built `WeatherCloudsProperties`. It becomes `cloud` in both the initialisation loop and the lookup that creates and returns a new entry. I still need to check other files for stray `_obj`/`_aux` locals. No new tests are needed. Existing behaviour around plane visuals, lighting hours and cloud pooling should be unchanged, and a compile is the main check.